Several forms and classes still look up values and run parameterised statements through their own private helpers. In the employee master, the group lookup uses a form-level scalar helper. The wanted outcome is one shared service path for parameterised lookups and statements, so that behaviour on failure is uniform across forms.

At present the employee save looks up the company's GROUP_ID with J_ReturnScalar, a form-level helper that takes the SQL and the combo's item data. The other forms have their own versions of the same idea. One has private Scalar, Exec, Table and ParamCommand wrappers. Another builds a command on the shared J_pCommand and then clears its parameters by hand. The duplicated helpers mean each place decides for itself which command to use and how failures are handled.

I mean to route this lookup through dmlService.J_ExecSqlReturnScalar, with the company id passed through dmlService.J_ParamCommand. This is the same form the sibling forms are moving to. I'm not simply keeping J_ReturnScalar as a thin wrapper, because the point is to remove the local variants. It still needs a look whether J_ReturnScalar has other callers before anything is dropped. The result should be unchanged: GROUP_ID is saved alongside CATEGORY. Where no company is selected, the lookup probably returns null, as before. A test should save an employee and check that the stored GROUP_ID matches the selected company's group.